Saving the author index or an author's works file breaks when a name or field holds characters like "<" or "&": the file cannot be read back, or reads back wrong. A download that the server cuts off partway should also count as a failure, whichever way the flag on HTTPAgent.Get is set, and must not leave a partial file where a good one is expected. I want these exports to round-trip any text, and truncated downloads to be reported and cleaned up, so the library's data stays usable. The older works-file parser should keep reading exported files.

The parameters writer already gets this treatment: its text values now go through SecurityElement.Escape, so a directory or site with "<" or "&" reads back as written. The author-index and works-file exporters probably build their XML by concatenating strings the same way. If so, an author named "<&>" or a work titled "<秋> & 冬" produces markup the parser cannot get past. Escaping at write time is the narrowest fix. It keeps the file format and the readers as they are, and it fits what the parameters code now does. Switching the writers to an XmlWriter would also work but would touch much more. I still need to check each exporter for every text field it writes, not only the name. Kanazukai is the sort of field that gets missed, which is why I set it to a bare "&".

In the tests I change data just before Export. The author at Authors[2][0] gets "<&>". Works[1] gets "<秋> & 冬" as its name and "&" as its kanazukai. The read-back into a fresh Library or Author should then hold those strings unchanged. Before the works file is rewritten, I also run FileParser.Parse_AozoraWorksFile_old on the file at author.FullPath. It should return true and give "夏の歌 第1番" as the first work's name, so the older path stays covered.

For downloads, HTTPAgent.Get needs to treat a response whose body ends before the announced Content-Length as a failure. It must delete whatever it wrote to the target path. Whether the current code compares the byte count with the length, or relies on a read exception, needs a look. Either way, a short body has to return false rather than true, and no partial file may stay behind. Both values of the boolean flag need the same result.

The new test runs a small TcpListener on the loopback port 0. It answers each of up to two connections with a 200 status, Content-Length 2000 and only 1000 bytes, then drops the connection. The test asserts that Get with true returns false and the file does not exist, then that Get with false also returns false. The server thread catches SocketException in case a second request never arrives. Stopping the listener and joining the thread in a finally block keeps the test from hanging.